When the rhythm game starts a later round, each note lane still holds the events it was given in earlier rounds. The new round's events are added to them, so old notes mix into the new round. Each lane should hold only the events of the round being played, so that later rounds play correctly.

DoStartRhythmGame returns early if `started` is set. It then reads the track for the current round with GetTrackAtIndex(Round - 1) and hands each event to every lane whose text matches. Nothing ever empties a lane's list of events. The `started` guard only stops a second start during a run that is still active. Once round 1 ends and round 2 starts, the lanes still hold round 1's events, and round 2's events are appended after them. The old comment's claim that the guard keeps lanes from getting the same events twice is therefore misleading, and I'll shorten it.

I'll give the lane a ClearEvents method. It empties laneEvents and calls Restart, so that pendingEventIdx is back at 0. I'll call it on every lane just before the distribution loop. Clearing in the lane keeps the lane's index and list consistent, which calling Restart alone would not do. The clear comes after the round's track is fetched and has to come before the events are added. A test should run two rounds and check that each lane holds only the second round's events and that its index starts from zero.